The car info panel throws a null reference when a car is at the highest level, or when its level has no entry in the level-experience data. It should show "---" for the max experience and display a full bar, not crash the panel.

Right now the code in MCarInfo looks up aLevel for the car's level and aNextLevel for level + 1. The "---" default only covers a missing aLevel. The max-experience string then dereferences aNextLevel without checking it. The comparison that decides the fill also reads both aNextLevel.TotalExp and aLevel.TotalExp with no guard at all. At max level, GetLevelData for level + 1 probably returns null, and so the panel crashes. An unknown level crashes in the comparison as well.

I'll require both lookups to be non-null before computing the string, and add the same two checks to the condition before the EXP comparison. When that condition is false, percent and progress should end up showing a full bar. That depends on the else branch further down, which I still need to read to confirm it sets them to full. I'll also note that a byte overflow at level 255 wraps around to 0, which could return a real entry for the "next" level. A test should cover three cases: the highest level, an unknown level, and a normal mid-level case whose ratio stays the same as before.